When two outbox dispatchers run against the same PostgreSQL database, both can end up claiming the same entry. The claim reads its candidate rows first and then stamps a lock on them. If another dispatcher claims those rows in between, the second claim takes them over anyway and returns them. The message then gets dispatched twice. A row that another dispatcher has already claimed should be left to it, and the later claim should return only the rows it actually locked. This needs a test against a real PostgreSQL database.

Today `ClaimBatchAsync` in `EfCoreOutboxStore` selects candidate ids and computes `lockedUntil` from `lockDuration`. It then runs an `ExecuteUpdateAsync` filtered only by `ids.Contains(e.Id)`, and afterwards reads back every row with those ids, untracked. Nothing between the read and the update stops another dispatcher from claiming the same ids. If one does, the update overwrites that dispatcher's `LockedUntil`, and the read-back hands the rows to this caller too. Both dispatchers walk away with the entry.

I could wrap the claim in a serializable transaction or use row locks, but that ties the store to provider-specific locking. The simpler fix keeps the existing shape. The update repeats the claim condition: `Status == EntryStatus.Pending`, `LockedUntil` null or before `now`, and `RetryAfter` null or before `now`. A row that was stamped in the meantime no longer matches and is skipped. The read-back then has to filter by `LockedUntil == lockedUntil` as well, or it would still return rows this call never stamped. `lockedUntil` comes from `UtcNow` at this call, so two dispatchers are unlikely to produce the same value, but it is not strictly guaranteed. I should also check that the `DateTimeOffset` comparison round-trips exactly through Npgsql, since the column's precision could make an equality check miss this call's own rows. The `claimed` count no longer reflects all candidates, so I should look at whatever uses it afterwards.

The test needs a real interleaving, not a mock. I give the second context a `DbCommandInterceptor` that, after its first reader command (the candidate read), runs the first dispatcher's `ClaimBatchAsync` once. An `Interlocked.Exchange` on the action keeps it from firing again on the read-back. The test uses a fresh PostgreSQL database with a random name. The connection string comes from `VALRAVAN_TEST_POSTGRES`, with a local fallback. `EnsureDeletedAsync` in a `finally` cleans up.

The test seeds one pending entry. It then asserts that the first claim returns exactly one row and the second claim returns none. That pins down both halves of the fix: the guarded update and the read-back that returns only rows carrying this call's lock.